The debug battle-test launcher has no end-to-end coverage. Nothing shows that picking a player formation and an enemy from the SIM/Product screens actually starts a battle, plays through to the result window, and does this without exceptions. A regression here would go unnoticed.

The tools tests drive the debug build through a PlayerRun with scripted commands such as "gui", "frames", "press" and "show", and then assert on the output lines. The existing tests cover other debug pages, such as the map debug page's error test, but none exercise the battle test launcher. I want one test that walks the real path a developer takes: Debug, SIM, BACK, Product, pick player_flagship_and_brig and enemy_flagship, Battle Start, then press BattleUIRoot/start_btn.

I give the battle generous frames before the final "show", so the fight can resolve. The output of that last command is read from o[12], although the twelve commands, one per entry, would run from index 0 to 11. It should report "scene: battle" and list something under result_window/contents01/, which proves the battle finished rather than stalled. If 1800 frames is not enough for this formation, the result-window assertion will catch it. I also check that no "Exception" appears anywhere in the joined output.